Dates written to the database are formatted by several different helpers depending on the table, some for orders and some for plain rows. The VIP points records should store their order date in the same text format and through the same path as every other table, so that what gets written always reads back the same way.

Right now `Insert` on the VIP I/O record passes `RowValue.T(OrderDateTime)` as the `@p4` value. Elsewhere, order tables use `OrderStockSql.Text` for writing and `OrderStockSql.Date` for reading. That gives two parallel conversions for one stored format. I'm consolidating them. `SqlParts.Date` handles writing and turns a `DateTime?` into `yyyyMMddHHmmss` text, or an empty string when there is no value. `RowValue` becomes read-only, and `RowValue.T(row, col)` parses that text back. So the single-argument `RowValue.T` write call here has to go, even though the statement and its other parameters stay as they are.

The same swap is needed in every other caller. That includes the product stock I/O insert and its date-range query, the carry-forward insert, and the order tables' `Values()` arrays. Any leftover one-argument `RowValue.T` or `OrderStockSql.Text` probably still needs a search. A null date now becomes empty text, and `ToDate` reads that back as null. A test should insert a VIP I/O row and check that `OrderDateTime` comes back equal to the second.